The private helper that merges the generated fill with the colour hint has a "Fixed" suffix in its name. The suffix says nothing about what the helper does and makes the call site harder to read. It should have a plain name that states its purpose, with no change in behaviour.

The method that takes the filled image, the colour hint and the line art, and returns a clone of the fill merged with the hint, is named MergeFillWithHintFixed. It has one call site, right after FillProcessor.GenerateFill, and its result goes into the mergedFilled variable. The "Fixed" suffix probably marks an earlier correction, but it is unclear what was fixed. The doc comment already describes the neighbour-voting and tie-break rule without it, so the suffix only adds noise. I am dropping it and calling the method MergeFillWithHint.

The method is private static, so only this class can reach it. I will rename the declaration and the one call together, and the signature and body stay exactly as they are. It is still worth searching the rest of the class for any other reference to the old name. The build proving it compiles is enough. No new test is needed, because the merge logic is unchanged.